Opening existing material doesn't turn it into projects yet. The project factory can only create empty photo-set projects. There is no way to hand it video files or an already-parsed photo series and get working projects back. What's wanted is this. Each chosen video file should become its own photo-set project, filled with that video's frames. A picked photo series should become a project, and each additional folder of recognised photos should become a further project. The import should run in the background so the user can start working without manually creating projects and importing files one by one.

Right now the project factory service knows the project manager, the title generator and the settings synchronizer. Through InitializeNewEmptyPhotoSetProjectAsync it can create a blank photo-set project, optionally with a title. Nothing in it connects a project to files on disk. The import side is growing, though. The parser can now turn masks into FileNameParsingInfo entries with row, column and status. There is a ProjectInfo that carries the picked series as an IFileInfo grid plus the other files grouped per folder. ImportProjectHelper.BuildMatrix turns one group into a grid. What's missing is the step that turns those results into projects.

I'll add two methods to the factory and to its interface. For videos, I loop over the paths, create an empty photo-set project for each, and start an ImportProjectBackgroundProcess for it. I can't pass a bare file, so I wrap it in a one-by-one grid of IFileInfo built through IFileSystem. That keeps the background process on a single input shape, a matrix, instead of giving it a separate video entry point. For structures, I put the picked Matrix first and then each MultiRowPhotoSets group passed through BuildMatrix, and give each grid its own new project. Both new dependencies, the background process factory and IFileSystem, come in through the constructor. That means the container registration and any tests that construct this service by hand probably need a look. Using IFileSystem instead of System.IO keeps the path-to-file step mockable.

There are some edge cases. BuildMatrix throws InvalidOperationException when any entry's status isn't Success. I build the whole array of matrices before creating any project, so a bad folder group fails before a single project is made instead of leaving half the set behind. The video loop has no such check, so a missing path only surfaces inside the import process. The import is started, not awaited, so these methods return once the projects exist and the frames arrive later. Projects are created one after another, which keeps title generation ordered. An empty files array or empty MultiRowPhotoSets just yields no extra projects. The picked Matrix is always used.

Tests should pin these down. There should be one project and one StartNew call per video, each with a 1×1 grid holding that file. There should be one plus N projects for a structure, in order, with the picked matrix first. A failing group must throw before any project is created.